Calling GetEmail more than once on the same instance breaks: each call appends "/api/<Version>/emails" to URL itself, so the second request goes to a doubled path. Even a call that returns early for a missing message id leaves URL changed. The returned email also loses its scheduled send date, because send_schedule_date is overwritten by send_date on the same property. I want URL to stay as the caller set it across any number of calls, and both dates reported separately on the result.

Right now GetEmail rewrites this.URL in place to the full endpoint before the credential and MessageID checks, then passes this.URL to REST.Get. The instance is meant to carry request settings, so mutating it means every reuse makes things worse. It also means an early return for a null MessageID still leaves URL extended. The field mapping has a separate bug: SendScheduleDate is assigned from send_schedule_date and then, two lines later, from send_date, so the schedule date never survives.

I'll build the endpoint into a local RequestURL and pass that to REST.Get, leaving this.URL untouched. I could reset URL after the call, but that has to be done on every exit path, including the early returns, and it is easy to miss one. A local value avoids all of that. For the dates, send_date goes to its own SendDate property on Emails, which probably needs adding to that class if it isn't already there. The list, send and update paths in the other email classes and the transactional mail calls build their URL the same way and get the same local-variable treatment. The list mapping has the same date overwrite.

A test should call GetEmail twice on one instance and check that both requests hit the same URL and that URL still reads the base address afterwards. It should also cover the null-MessageID return. A second test should feed JSON with different send_schedule_date and send_date values and check that SendScheduleDate and SendDate each hold the right one.